The movement code in `MovableEntity` is hard to read because nearly every check on its float state is written with a `(double)` cast and a double literal, for example a comparison of `mPlayerMoveDist.y` against `1.0`. This happens across walking, path following, forced moves and rotation. The casts add nothing: every value compared is a float, and the constants are whole numbers. I want these checks written as plain float comparisons so the walk and stop logic is easier to follow and change. Units must still start walking, stop, wait for blocks and rotate exactly as they do now.

Today `MovableEntity` keeps its walk state in `mPlayerMoveDist`. The x component marks whether the unit is walking, and y marks whether the move animation is playing, as 1 or 0. `SetStopWalk`, the first-walk setup and the main update read these fields over and over. They also check `mSearchApply.m_fTotalLength` against zero and against `m_fWalkedLength`, compare the angle `num2` with 90, and compare `m_fLerpValue` with `FOOTMAN_BASEROT_MAX` in `UpdateRotation`. Every one of these checks widens the float to double, and most compare it to a double literal such as 0.0, 1.0 or 90.0. The logic is simple, but the casts bury it, especially in the long update method where the paired `FromStopToMove` and `FromMoveToStop` calls must be checked against the y flag.

The casts can go without changing behaviour. Widening a float to double is exact. The literals 0, 1 and 90 are exact in both float and double. So `x > 0.0` after widening and `x > 0f` give the same answer for every float value, including NaN and the infinities. The equality check between total and walked length casts both sides, so dropping both casts compares the same two values. The 90-degree check keeps its `>=`, so an angle of exactly 90 still ends the forced move.

The one operand whose type I'm not sure of is `FOOTMAN_BASEROT_MAX`. That probably needs a quick look. It doesn't affect correctness: if it is a double, C# still promotes `m_fLerpValue` to double implicitly, which is exactly what the explicit cast did. If it is a float, the comparison is a plain float one with the same result. Either way, removing the cast from that comparison changes nothing.

I considered tidying more while I'm in here. I could pull the repeated "if y is 1 then stop and clear y" blocks into a helper, or replace the float flag with a bool. The existing comments describe y as a 0/1 record that the paired transitions always flip, and a helper would probably be cleaner. But either change alters structure that other code may read, since `mPlayerMoveDist` is a field and may be used elsewhere. I'm keeping this pass to comparisons only, so it is easy to review as a pure readability fix.

I'm not changing the exact-equality semantics of these checks. `m_fTotalLength == m_fWalkedLength` stays an exact equality, and the y flag is still compared exactly against 0 and 1. Whether the path-end test should use a tolerance is a separate question from this readability pass. Nothing outside this class needs to change, and no other file depends on how these expressions are written.

For tests, I want a movement scenario that pins down the state transitions. The animation should start once when walking begins with y at 0, and stop once when the path's walked length reaches its total length. A blocked step, where `GoAheadOnPath` returns 0, should stop the animation and resume it when the block clears. A forced move should end when the angle reaches 90 degrees, including exactly 90. `SetStopWalk` with `playRoot` set should stop the animation only when y is 1. Rotation should keep easing until the lerp value reaches the maximum. The same inputs should produce the same sequence of transition calls after the edit as before it.